When an edit to a receipt finishes, the editor tab is relabelled "新开单据" and gets the add-receipt icon, but the list tab is what comes to the front. The user then has to switch back by hand to start a new receipt. The reset editor tab should be the one brought forward.

Today the branch that leaves edit mode renames the tab at tab_edit to "新开单据" and sets its ImageIndex to ImageDef.tab_receipt_add. It then sets xtraTabbedMdiManager1.SelectedPage to Pages[tab_list] and re-enables barBtnReceiptNo. The comment above that code describes the list-tab focus. It still works against the tab's own label, because the page has just been turned into a new-receipt editor and is left in the background. The fix is to select Pages[tab_edit] instead and to rewrite the comment to match. The rename, the icon and the barBtnReceiptNo handling stay as they are.

This switch is probably reached from EndEdit, which a delete now also calls. So after a delete during editing the user would land on the fresh editor too, and that path is worth checking. A test should assert that after a successful edit the selected page is the "新开单据" tab and that barBtnReceiptNo is enabled.